Traffic cars brake wrongly. A car that is catching up on nothing still brakes behind a car that is faster than it. A car whose forward check hits something that is not a car, such as a wall or another plain collider, makes the script fail instead of going on. Traffic should slow down and light its brake lights only behind slower cars, or when too close. It should keep its speed and dim lights behind faster cars, and it should not break on obstacles. The race tests should also cover the crash path with tire smoke both on and off.

In CarPrefabScript, both forward raycasts treat any hit as a car. The guard `hit.rigidbody.velocity.z != null` compares a float with null, so it is always true. When the ray hits a collider with no rigidbody, reading `hit.rigidbody.velocity` throws. The braking test also compares `Speed`, the car's own speed setting, with the other body's `velocity.z`. The two are probably not in the same units, so a car can brake behind one that is pulling away. The fix is to check `hit.rigidbody != null` and compare `RigidbodyThis.velocity.z` with the hit's `velocity.z`, so both sides are real velocities. The `hit.distance < 2` rule still applies whatever the speeds. I am not switching the hit body's side to a speed value, because a wall has no speed at all. Comparing rigidbody velocities is the measure both sides share.

The existing traffic test in RaceTests needs to pin this down. I give the car ahead in lane 0 a low Speed of 50, so the one behind it still brakes and goes red. Just in front of that car I put a wall, a BoxCollider without a rigidbody, so its ray hits a non-car and must not throw. In lane 2 I place a car with Speed 300 ahead of a normal one. After half a second the follower must keep its exact speed, and its left back light must stay at the dim (0.2, 0, 0). The lane-changing checks stay as they are.

The front-hit test becomes a theory over tire smoke on and off. For that, the Race helper in Play takes a tireSmokes argument. When the host reports "level SceneGame", it sets TireSmokesOn on the Challenger, Charger and Salamander. The spawner's distance checks that now skip the chosen car are a separate part of this work and will need their own look.